The example program passes the chosen document viewer around by hand. It goes into Show as a parameter and rides along on the Open button's Tag, and the click handler casts Tag back to get it. That is fragile and awkward for an example meant to show how the viewer API is used.

The selected viewer should be held in one obvious place for the rest of the program. The thread-exception handler also prints "Open failed:" for every exception. It should use a generic error prefix, because that handler catches failures that are not opens.

Right now Main walks the available viewers. It picks the first one whose CanHandleFile returns true for _file and passes it to Show along with the context. Show initializes the viewer, subscribes viewer_ViewerDiscarded, builds a form around viewer.Preview.Control, and stores the viewer in the Open button's Tag. open_Click then does a double cast, Button and then IDocumentViewer, on sender before calling Open. That round trip through Tag is the only link between the click and the viewer. A reader of the example has to decode it, and it would break quietly if the handler were ever attached to something else.

The file already keeps _file in a private static field, so the simplest consistent fix is to hold the chosen viewer in a matching static field. Main assigns it right before calling Show, and the loop still stops at the first match. Show drops its viewer parameter and reads the field. open_Click calls Open on the field directly, and the Tag assignment goes away. Keeping the parameter and adding only the field would leave two sources of truth, so I remove it. Only one viewer and one form exist per run, so a single static does not limit anything. If no viewer matches, the field stays null, but Show is never called in that case, so the button never exists.

Separately, Application_ThreadException is a catch-all for the UI thread. The "Open failed:" prefix is misleading there, so I change it to "Error:". A check should confirm that clicking Open still reaches the selected viewer's Open method and that the rest of Show behaves as before.